In the cube rotation logic, the local variable that holds the face tied to the secondary projection is named `primaryFace`. Everything around it uses "secondary": `secondaryProjection`, `secondaryAngle`, `secondaryMax`. The tie-break comment also calls that face the "primary face". Readers could take it for the main face, which is a separate variable. The method should name this face consistently with the rest of its secondary-related state, and the comment should describe the preference order in the same terms. Behaviour must not change at all.

The method sets up three groups of state: a main group with `mainAngle` and `mainFace`, which defaults to `CubeFace.Front`; a secondary group with `secondaryProjection`, `secondaryMax` and `secondaryAngle`; and a tertiary group with `tertiaryProjection`, `tertiaryMax`, `tertiaryAngle` and `tertiaryFace`. The face for the secondary group is the odd one out, because it is called `primaryFace`. In the vertical branch it is `CubeFace.Top`, paired with `TopProjection`-style limits. In the horizontal branch it is `CubeFace.Right`. It is then passed to `RaiseCubeFaceAngleChanged` together with `secondaryAngle`, and it is chosen as `newFace` when `secondaryAngle` is nearest zero. In every use it belongs to the secondary group. "Primary" next to "main" suggests a fourth role that does not exist.

The fix is a plain local rename to `secondaryFace`, applied at every use. That covers its declaration, its assignment in both branches, the two `RaiseCubeFaceAngleChanged` calls (the `RotationX` path and the `RotationY` path), and the `newFace` assignment in the tie-break block. The comment above that block should say the secondary face wins ties, then the tertiary face, then the front. One alternative is to rename the whole secondary group to "primary". That would touch many more lines and would still clash with "main", so renaming the one outlier is the smaller and clearer choice.

I need to check that no other local in the method already uses the name `secondaryFace`. The compiler would catch a clash anyway. The variable is definitely assigned in both branches before use, so renaming keeps the definite-assignment analysis unchanged. The comparisons in the tie-break stay the same: `<=` against both `mainAngle` and `tertiaryAngle`, then the tertiary check. So ordering and ties behave as before. Because this is a local, nothing outside the method depends on the name.

No test needs to change. Existing tests of active-face selection and of `CubeFaceAngleChanged` events should still pass. If coverage is thin, a useful test would check that when the secondary and tertiary angles tie at the smallest magnitude, the Top or Right face becomes active and the event reports that face with the secondary angle.